The front editor fails to show pictures whose stored paths use backslashes. The toolbar icons, the grid previews, the model picture and the button thumbnails should all load even when the file exists but is written with "\" separators. Other screens that load module pictures have the same problem.

Also, when a single picked front is being edited (application type 6), rows that arrive with blank panel, edge band, rail or handle codes start empty. Those rows should use the front's current materials, or the ones last chosen in the editor, so the user does not have to re-enter them.

The editor loads every picture from a path string. The toolbar icons are built from xres plus a file name. Grid previews come from column 4 of the models table. Button thumbnails come from txtImg. PicImg is filled from the selected model's row, and the preview cell is refreshed after a new model is chosen. In each case the code first checks the path with System.IO.File.Exists and then passes the same string straight to new Bitmap, Bitmap.FromFile or Image.FromFile. The check can pass while the load fails or shows nothing. That points at the separator: the stored paths and xres hold backslashes, and the image loader in the environment where this runs probably does not accept them the way the existence check does.

My fix is to turn every "\" into "/" at the exact point where the path goes to the image constructor. I leave the File.Exists calls untouched, because they already work. Normalizing xres once, or rewriting the stored paths in the database, would reach further. Those paths are also used for other things, such as the dwg path written into column 13 next to the image, and the values saved back to the table. A local Replace at each load call only changes how pictures are opened. The toolbar block loads edit.png twice. That repetition does no harm, so I give both loads the same treatment and leave the rest as is. The same pattern appears where FrmOrcamento loads module images and in its OpenFileDialog handler, so those change with this file. New screens that load pictures should follow the same rule.

The second need concerns TipoAplic 6, the mode for one picked front. Right after taking the current row index, the code reads Placa, Borda, Travessa and Puxador from columns 6 to 9, trimming them and removing line feeds. A blank cell stays blank, and the material lookups that follow find nothing. I fill the blank cells from Placa_Atual, Borda_Atual, Travessa_Atual and Puxador_Atual before those reads. The downstream code then sees the defaults, and the grid shows them too. Only cells whose trimmed value is empty are filled, so codes the user already typed are kept. In VB, Trim of Nothing gives "", so a cell that was never set also counts as blank.

I still need to check where the *_Atual fields are set. They should hold the front's current materials when the editor opens and be updated when the user picks materials here. If they start empty, the fill does nothing, which is no worse than today. The condition applies only when TipoAplic is 6, so other application modes keep their current behaviour.

A few edge cases. Paths with mixed separators end up all forward slashes after Replace. A path with no backslashes passes through unchanged. For PicImg, the File.Exists check and the early Exit For stay as they are, so a missing file still leaves the previous model's picture in place, as the existing comment describes. A missing button image still falls back to My.Resources.especial.

A test should load the editor with stored picture paths and xres that contain backslashes. It should confirm that the toolbar icons, grid previews, PicImg, button thumbnails and the refreshed preview cell all show the real files. It should confirm that a missing file still shows the resource image. In mode 6, a row with blank material cells should show the *_Atual values after selection, a row with filled cells should keep its own codes, and any other TipoAplic should leave blank cells blank.